The scene-building code for the game host is hard to follow. Car, city and menu parts are wired through partial-method hooks whose parameters are often unused. Small setups are repeated with only tiny differences: the button and toggle thumb prefabs, named points placed at a local position, wheel positions, and race UI labels. I want this cleaned up so that each builder calls exactly what it needs, and so that repeated setups live in one place. The scenes that get built must stay the same.

Right now Register7 registers two thumb prefabs with nearly identical lambdas. Both add a RectTransform and an Image, then add either InteractiveThumbButton or InteractiveThumbToggle, set its image, and point the button's or toggle's targetGraphic at that image. The toggle version also adds a "Checkmark" Image as toggle.graphic. CarParts7 and CityParts7 are partial-method hooks with signatures shared by every part file (car plus id, game plus events), yet CarParts7 never uses id and CityParts7 uses neither game nor events.

I'll fold the two prefab lambdas into one helper that takes a toggle flag. The shared targetGraphic assignment goes through GetComponent<Selectable>(), and the checkmark goes through GetComponent<Toggle>(). This assumes the thumb components require or add a Button or Toggle when added, which the old thumb.button and thumb.toggle access probably relied on as well. That assumption needs a quick check. I'm not adding a Selectable myself, because that could create a duplicate. I'll make the hooks ordinary static methods that take only what they use: CarParts7(car) and CityParts7().

The callers have to change along with this. The car builder now calls each CarParts method directly, and so do the city and menu builders, instead of going through BuildCarParts, BuildCityParts and BuildMenuParts. The other part files need matching signatures. Since partial methods can be silently empty, the compiler will now catch a missing implementation. A test should build the city, car and menu scenes and check that thumb prefabs have targetGraphic set to their own Image, that the toggle prefab's graphic is the Checkmark child, and that part objects such as InteractiveCanvas and CarMapProjectable still exist.